When output redirection is on, the supervisor service fails on its second start: Supervisor.txt from the earlier run already exists, so opening it errors and the start ends in the exception handler. A restart should just keep writing to the existing log. The service host should also be closed cleanly on shutdown.

Right now, when RedirectOutput is true, the startup code opens Supervisor.txt under ProgramDataCVM/Log with FileMode.CreateNew. That mode throws if the file is already there. So every start after the first one lands in the catch block, and the service does not come up normally. The fix is FileMode.Append. It creates the file when it is missing and otherwise keeps the earlier run's output and adds to it. I prefer that to truncating because the old output is still useful for diagnosis. Append still throws if the Log directory does not exist, so the test setup has to create that directory. A missing RedirectOutput key still makes bool.Parse throw into the same catch, and I update the comment to say so. On shutdown, unityBox is disposed but host is never closed. I add host.Close() after the dispose, and I still need to check that closing it there does not clash with anything the dispose has already torn down.

The integration test should turn RedirectOutput on and create the Log directory. It should start the service, stop it, and start it again. Then it should assert that the log contains no "Unexpected Excepetion received during start" and that the service answers again. I am also tightening ChangeStartOrder and ChangeStartMode so they write WinServices.xml only when they find the named service. Today an unreadable file becomes an empty list, and writing that back wipes every entry. The test should cover this too: blank the file, call both methods, and check that the file is still empty.